A planning application today carries only its status, with no record of which application type it belongs to. Because of that, applications cannot be listed by type: the collection can only load every application there is. Each application should expose its application type, and it should be possible to load just the applications of one type, or all of them when no type is chosen. Application types now hold their own processes, status codes and constraints, so this matters.

Right now IPlanningApplication exposes only PlanApplicationStatus, and PlanningApplication lazily creates its IStatusCode when first asked. PlanningApplicationCollection adds nothing to BusinessComponentCollection, so its Load brings in every application. Application types are becoming real components that own milestones, status codes and constraints. An application has to know its type, and the collection needs a way to limit itself to one type, for example when a type's applications are listed or checked. I'll add an ApplicationType property to the interface and the class. It will follow the same lazy, getter-only pattern as PlanApplicationStatus, returning a new ApplicationType when none has been set, so callers never get null.

On the collection I'll add an int ApplicationType key to both the interface and the class, plus an override of Load. The override passes a filter of "ApplicationType = " plus the key to the base Load(criteria, …) overload, or null when the key is 0, meaning all applications. I use an int key here rather than an object because it matches what ConstraintCollection does with ApplicationTypeKey and Milestone. I still need to check that the database column is actually named ApplicationType and that the two-argument base Load accepts a string filter with a null second argument. A test should pin down two cases: a key of 0 loads everything, and a nonzero key loads only the applications of that type. It should also check that a new application returns a non-null ApplicationType.